The main scene's buff icons misbehave after the scene is reloaded. The drug icon count is shared across every instance of the main scene top info, so a fresh scene inherits a stale length from an earlier one. Each scene instance should track only its own icon pool.

Today M_MainSceneTopInfo keeps Drug_Length as a static field, while Drug_Arrlist, the pool of created drug icon transforms, belongs to each instance. The show loop indexes the pool using Drug_Length. When one scene instance has built several icons and a new instance starts, it begins with an empty pool but sees the old length. It can then skip creating icons or index past its own pool. The existing comment even warns that the static is shared, and the test has to reset the field through reflection to stay stable. The fix is to make Drug_Length an instance field so it always matches its own Drug_Arrlist, and to trim the comment so it only says the length must equal the pool size.

For the test, I'll drop the reflection reset. I want it to reproduce the real scenario instead. It should show three buffs on one host, replace the host with a new one, as a reloaded scene would be, and then check that showing d1/d2 and then d3 still yields the right icons. Resetting the static by hand would hide exactly the bug this test should guard against.